The generated header writes the downwind closed-loop ATO tail-low threshold (wAtoBwTailLow) under the macro name ATO_BW_RUN3. That name does not say what the value is, so firmware reading it is hard to follow. The header should emit the value under a name that matches the parameter.

The header generator builds HWstr piece by piece with string.Format. In the block commented as the downwind closed-loop ATO segment values, it takes m_sParamCfg.m_sMotorStartCfg.wAtoBwTailLow, casts it to double, and writes it as "#define ATO_BW_RUN3" with one decimal place. The value is the tail-low threshold, so the RUN3 label is misleading. I want to rename only the emitted macro to ATO_BW_TailLow. The value source and the {0:F1} format stay as they are, and I shorten the run of tabs and spaces so the value column still roughly lines up.

The next define, ATO_BW_RUN6 for wAtoBwTailHigh, has the same naming problem. I'm leaving it for now to keep the change narrow. Any firmware source that refers to ATO_BW_RUN3 will fail to compile once the header is regenerated, so I still need to check those references and update them. A test should generate the header and confirm it contains ATO_BW_TailLow with the F1-formatted value and no longer contains ATO_BW_RUN3.